On the stock check form, if I type a counted amount for a goods row and then delete it, the box falls back to the recorded amount on screen, but the save still uses the number I typed and deleted. Stock ends up wrong, for example 1 instead of 4. A cleared count should save as the recorded amount, with a difference of 0.

In the txtFact text-change handler, an empty box copies column 4 into column 5 of DgvGoods and stops there. The non-empty branch goes on to rewrite the row's pending detail, probably through NewMethod(rowindex). So the detail line still holds whatever was typed last, and the save applies that stale count. The fix is to call NewMethod(rowindex) in the empty branch too. Doing this also needs the rowindex == -1 guard to run before either branch. Today the guard sits only in the else branch, so an empty box with no row picked would index row -1.

Calling NewMethod in the empty branch affects the reset after a save. That code clears txtFact while rowindex still points at the old row, so the clear would now write a detail line under the new check number. I will move that clear to after rowindex = -1, next to the txtNote clear. A test should cover two things. First, type a count on one row, clear it, and save; that row's StockInfo amount must stay unchanged. Second, after the save, the count of CheckStockDetail rows for the edited goods must stay at one.